The totals row that Preview appends to this search's report grid does not line up with the grid's columns. The sums fall under the wrong headers, and two totals are missing. Each total should sit under its own amount column, such as Exp amount, VAT Amount and Final Amount, so printed previews are correct.

In the "Preview" branch, `CreateNewDGV` ends by adding one footer row to `dgv`. The row starts with ten blank strings, then holds `sum1` through `sum7`, then nine more blanks. Values in `Rows.Add` are placed by position. If the grid's column list has changed, and it probably now has two more amount columns between the third and fourth summed ones, the footer drifts. Totals then land under neighbouring headers, and `sum8` and `sum9` never appear.

I will rebuild the row to match the current column order. That means nine leading blanks, then `sum1`, `sum2`, `sum3`, `sum8`, `sum9`, `sum4` to `sum7`, and the same nine trailing blanks. I need to check that `sum8` and `sum9` are already accumulated in this method. The sibling search forms get the same fix, though some of them need eleven leading blanks because their columns differ.

Because placement is positional, a test should call `CreateNewDGV("Preview")` and read the last row by column name. It should check that Exp amount, VAT Amount and Final Amount hold the expected formatted totals, for example "100.000", "5.000" and "105.000".